The job tests still look up Eve's world key pins by the old address "E1001@staff-mail.example". The backend's seeded staff now use numeric ids such as 91001, so this assertion matches no pins and fails. It should look up her pins by the address that goes with the current id.

This test waits for `request.WorldKeyPin` to be set. It then locks `Store.Gate` and filters the "worldKeyPins" set by email. It expects exactly one live pin equal to the requested pin, and the old "482913" pin marked deleted. The filter is hard-coded to "E1001@staff-mail.example". The related tests now use "91001" for the same user in request paths, `internalUserId` fields and store lookups, and "91000", "91002" and "91006" for the other staff. So the fixture data has probably moved to numeric ids, and the staff email is built from the id. If so, the old address returns an empty list, and `Single` throws.

The smallest fix is to change the literal to "91001@staff-mail.example". That keeps this file consistent with how the sibling tests use plain literals, rather than adding a shared constant here. I still need to check the seed data to confirm that worldKeyPins rows really carry this derived address. I should also confirm that the "482913" pin is still seeded for that user, so the isDeleted assertion keeps proving that the old pin gets retired.